Pasting a copy of an element next to a sibling with the same short name, such as its own original, leaves the collection holding two elements with one name. That makes references ambiguous. A copy should instead get a free name, the same way a newly added element does.

In the generic copy-and-add path, the code checks with CheckAddNewGeneric(null), copies the source through CopyElement, and calls AddElement. Nothing looks at the name the copy carries over from its source. Copying an element into its own owner therefore always clashes with the original. Creating a new element avoids this by picking a default name, so I reuse that machinery. ElementNameHelper.CollectUsedNames gives me the names in use under Owner, apart from the copy itself. If the copy implements IAmNamedUniquely and its ShortName is already in that list, GenerateDefaultName derives a free name, with the current name serving as both base and fallback.

I rename only when there is a clash. A copy pasted somewhere without a clash keeps its name. Copies that are not uniquely named are left alone. The rename has to happen before AddElement, so the collection never holds the duplicate even briefly. A test should copy an element into its own owner and assert that the copy gets a different, unused name while the original keeps its name. It should also check that a copy into an owner with no such name keeps its name.